The comment above the offline-order row insert misdescribes how the delete handler finds the order id. It claims lookup by a named column, and it mentions a retry handler. Someone trusting it could reorder the values and break deletion. The comment should state the real contract.

When called off the UI thread, the code marshals through BeginInvoke and inserts a row at position 0 of dataGridView_offlineOrder. The row's values are in a fixed order, starting with info.offline_order_id and ending with info.created_time. The comment above the insert says the delete and retry handlers read the id through the named column col_offline_idOfjson, not by position. As I understand the handler, it reads the id from cell 0, and the delete button column is the last column, with its text coming from the column itself. I still need to confirm both points against the handler and the designer, and check whether a retry handler exists at all. If the comment is wrong, it invites someone to move offline_order_id away from the first position while believing the named lookup protects it. That would silently make delete act on the wrong value.

I am only correcting the comment. Changing the handler to look up the id by column name would also work, but that changes behaviour and goes beyond documenting the contract. The else branch probably builds the same row, so I should check that its value order matches too. A test should confirm that offline_order_id is the first cell of each inserted row and that pressing delete removes the matching order.